If I place or edit a control on a form's design surface after saving, then close the tab, the designer closes it without asking. The unsaved edit is lost. A surface edit should mark the tab as changed, so closing prompts me to save.

Right now OnComponentChanged does nothing while mBlnRestoring is set, or when mStrState is null. It also does nothing while mBlnPending is true. Otherwise it sets mBlnPending and hooks Application.Idle, which probably snapshots state for undo. Nothing in that path tells the shell that the tab is dirty. So after a save, the close command sees no change and never asks. The fix is to call MainShell.FindInstance(View).MarkChangeOnSelectedTab() on every real component change. The mBlnRestoring and mStrState checks stay first, so undo/redo restores and the state before the first snapshot don't mark the tab. I split the pending check out and put it after the mark. If I folded the mark into the idle handler, a change made while one was already pending would still be batched, and marking late isn't worth that.

One thing I need to look at: FindInstance has to find a shell for this View, because a null result would throw here. The test creates a form, saves it, places a TextBox, then closes with Cancel answered. It asserts the message ends with "has changes. Do you want to save them?" and that the same host is still the current document.